The console player only understands frames N, click NAME and quit, so the only thing a person at the prompt can do to the game is tap an object. Scenes that respond to dragging one object onto another, or to swiping across the screen, cannot be reached or tried by hand. Typed input should also cover dragging a named object onto a named target and swiping up, down, left or right. The help text should list the new commands, and bad arguments should get a short usage reply.

Right now the command loop splits each line into a command word and the rest. "click" looks up an active object with GameObject.Find, calls Player.Click, steps one frame and prints the screen. Anything it does not recognise falls through to a help line that names only frames, click and quit. Nothing in the loop produces movement, so the touch handling never sees a stroke. That handling turns strokes into drag and swipe gestures, with thresholds in pixels for a drag and in distance and time for a swipe.

I plan to add two commands that work like click. "drag NAME TARGET" splits the rest of the line on spaces, requires exactly two names, and finds both as active objects. If either is missing it prints a usage line. Otherwise it calls Player.Drag from one to the other over 10 steps, then steps a frame and prints. "swipe DIR" maps up, down, left or right to a unit Vector2 through a static dictionary. It drags from 150 pixels before the screen centre to 150 pixels past it over 5 steps. That gives a 300-pixel stroke, which should clear the 50-pixel swipe minimum, and 5 steps is probably well inside the one-second limit. Passing positions this way assumes Player.Drag has an overload that takes Vector2 as well as GameObject; that needs checking. Anything other than the four directions gets a usage reply, and so does a missing argument.

The header comment and the default help text need updating to list the new commands. Tests in the shared suite already drive drags past the threshold and check that the swipe direction comes out right. What is worth pinning down here is that the direction words map to the right vectors, and that a wrong count of names is rejected rather than crashing.